The recent-files history only works in inline mode when its parent menu item sits inside another menu item. If the item sits directly in a ContextMenu, the recent files are not shown inline after it. Inline history should work whatever kind of menu owns the parent item.

In inline mode, RecentHistory casts ParentMenu.Parent to MenuItem before it looks up ParentMenu's index and inserts the history entries after it. That cast assumes the owner is always a submenu item. When the owner is a ContextMenu, which derives from Menu and not from MenuItem, the cast fails. Of the members used here, the code only needs MenuItems and IndexOf, and both live on the base Menu class. So I type the owner as Menu and drop the cast, instead of adding a separate branch for ContextMenu. A MainMenu owner would probably work through the same path, but I haven't checked it.

The test builds a ContextMenu holding "Recent" and "Exit", attaches the history to "Recent" and records a.txt. It expects three items, with "1. a.txt" at index 1, right after "Recent" and before "Exit".